The product's root namespace is moving from BRILAVEL.DALVINIX to BRILAVEL.GENNECT, but the TimeSeries view code, including the channel information panel, still declares and references types under the old name. Every class, control reference and generated resource reference in this area should live under the new root. Until then, the view layer is out of step with the renamed Panels, Properties and Common code, and the build or the designer breaks. Layout, images, tooltips and behaviour must stay exactly as they are.

ChannelInfoPanel is split across a hand-written half and this designer half. Both declare the class in BRILAVEL.DALVINIX.One.TimeSeries.View. The designer half also uses fully qualified names in three places: it builds ebpChannelPanel as BRILAVEL.DALVINIX.One.TimeSeries.Panels.ExpandButtonPanels, it declares the ebpChannelPanel field with that same type, and it loads the btnDisplaySwitch image from global::BRILAVEL.DALVINIX.One.TimeSeries.Properties.Resources.CHECK_NARROW_DOWN_DISABLE. The code-behind half is moving to BRILAVEL.GENNECT in the same pass. If the designer half kept the old namespace, the two partials would become two different classes, so this file has to move with it.

I am renaming the root in place rather than adding using aliases or a shim namespace. The WinForms designer regenerates this file with fully qualified names and would throw any alias away. Leaving old-name references behind would also keep a dependency on a namespace that is going away. The change touches four places: the namespace declaration, the ExpandButtonPanels construction, the image reference and the field declaration. Nothing else in the file changes.

The Properties.Resources class and the embedded .resx names follow the project's root namespace. ComponentResourceManager looks up resources by the panel's full type name, so the project's RootNamespace and the generated Resources designer class also need a look. If the embedded resource name keeps the old root, ApplyResources and the tooltip lookups will probably fail at runtime even though the build succeeds. A check should build the project, open the panel, and confirm that the btnDisplaySwitch image, the localized tooltips and the ebpChannelPanel contents all load as before.